A point load or point moment placed exactly at the free end of the beam is treated as belonging to the first span, not the span it sits on. When an earlier span's length changes, the load no longer follows the beam end. For a 6 m span plus a 2 m cantilever with a load at 8 m, lengthening the first span to 7 m should leave the load at the new tip (9 m) and still active.

Right now a point load's span is found with `GetSpan(XKey.Right(load.X_Global), oldSpans)`. At the very end of the beam no span lies to the right of the point. `GetSpan` does not return null in that case. It quietly falls back to `spans.FirstOrDefault()`. So the load at 8 m is tied to the first span, and the trailing `?? oldSpans.FirstOrDefault()` never runs. When the first span grows, the load keeps its offset inside that span instead of moving with the cantilever tip. That is the cause: the fallback inside `GetSpan` stops callers from asking about the other side of the point. I will change `GetSpan` to return null when no span matches. The point-load and point-moment code can then try `XKey.Left` before falling back to the first span. Keeping the fallback in `GetSpan` and special-casing the beam end would repeat the same decision in each caller.

Because `GetSpan` no longer falls back by itself, every `newSpan` chain, including those for distributed and trapezoidal loads, needs an explicit `?? newSpans.FirstOrDefault()` so it keeps its old result. Other callers of `GetSpan`, such as the lookup behind `app.Spans.GetSpan(load)`, probably need a look too, since they could now get null. The test should pin three things. The end load resolves to the last span. After `ChangeSpanLength` on the first span, its `X_Global` is 9 m. It is not inactivated.